FTTitleBlock in the drawing-frame base code derives from FTBase and spells its alignment type as Common.HorizontalAlign. That no longer fits the change-notification setup the sibling frame classes use, and the project's build is moving away from the old Common references. The title block should compile and raise property-change notifications the same way the other drawing-frame settings classes do.

FTTitleBlock inherits from FTBase, and its HAlign property is typed as Common.HorizontalAlign, including in the generic argument to SetField. Meanwhile FTBorder, FTPageDivision and FTDrawingSize in the same namespace derive from NotifyPropertyChangedBase. Several files are also dropping their using directives for Common and other assemblies. So the title block probably depends on a base class and a qualifier that are on their way out. I will switch the base class to NotifyPropertyChangedBase and use plain HorizontalAlign, which matches how VerticalAlign is already written next to it. I am not adding a Common using directive, because the aim is to lose that dependency.

SetField is still called with a generic type, a ref to the field and the property name. I need to check that NotifyPropertyChangedBase offers the same signature and raises the same event. I also need to look for anything else FTTitleBlock got from FTBase: other members, virtual overrides, or callers that cast it to FTBase. A test should set HAlign and assert that PropertyChanged fires once with "HAlign". It should also confirm that setting the same value again does not fire, and that the default stays Right.